Three things are broken in the Suprema firmware 2 connector. On face-capable terminals, reading users loses their card numbers and PIN. Asking for one user's information by ID always returns an empty table. A failed card read leaves real-time event monitoring stopped. All three should work, so that user sync and live attendance events stay reliable.

In the face-ex branch of the user read loop, the code fills the name, the finger templates and the face templates from userFaceExBlob[i], but never copies user, cardObjs or pin into userBlob[i]. Later code probably reads card and PIN data from userBlob[i], so on face-ex terminals those fields come back empty. I'll copy those three members across, which keeps one downstream path for both blob kinds and avoids duplicating it. The per-ID lookup builds an empty user table and returns it unchanged. Rather than write a second single-user read, I'll run BuildAllUserInfoTable(true, true) and import the row whose first column matches ID. It costs a full read, but it reuses a path that already works. An unknown ID still gives an empty table.

The card-read method stops real-time reads before it reads. On the error branch it returns "-1" without restarting them, so I'll call StartRealTimeReads() there first. Tests should check that a face-ex user keeps its card and PIN, that the ID lookup returns exactly one matching row, and that events still arrive after a failed card read.